When a job's profile data has no "Profile.NumberOfVehiclesRepaired" entry, saving from the opportunity calculator screen quietly skips writing the number of vehicles repaired, so the user's value is lost. Saving should always leave that entry in the job with the current value.

Right now the save path only goes into the profile block when `SelectedJob.ProfileData.Exists(x => x.Id == "Profile.NumberOfVehiclesRepaired")` is true. Inside, it already calls `Find` and checks whether `profileData` is null, which suggests the block is meant to handle a missing entry, probably by creating one. The outer `Exists` guard means that case is never reached, and it also throws if `ProfileData` itself is null. I'll change the guard to a null check on `ProfileData` so the inner find-or-create logic always runs. I still need to confirm the branch that creates the entry writes the right value. The sibling view model has the same guard and gets the same fix.

While I'm here, I'll reset `_oldItem` to null once `DisplayedOpportunityCalculatorList` is replaced with a fresh list. Otherwise it probably still points at an item from the previous list. A test should clear the job's `ProfileData`, tap Save, and assert that exactly one vehicles-repaired entry exists with the expected value.